Resetting a field to its undefined mark currently treats the field as passed in for reading and writing, though its old value is never needed. Calls across the entity classes are mixed, some already reset this way while most do not. Every reset should follow one consistent, write-only convention, so intent is clear and all callers agree.

In this class, Init resets m_art, onr, adr, anr, aun and nbz through Undef.Set(ref …). The setter of the nullable DateTime property over adr also calls Undef.Set(ref adr) when the grid clears the value. Set only writes the undefined marker and never reads what was in the field, so by-reference passing is misleading. Elsewhere, kma is already reset with Undef.Set(out kma), so both conventions exist side by side. I'll move to out everywhere. That states the intent, and the compiler then checks that Set assigns the field. It probably means the Undef overloads are changed to out as well, which needs a look, and every caller in the project has to follow, including the generated-style classes using CydaTo.Undef.

Behaviour should not change. Undef.Is still recognises the marker, the adr property still maps it to null, and null fields such as vst and gbk stay null. A test should check that after Init each property reads as null or undefined. It should also check that assigning null to the date property restores the undefined mark.